The duration converter in the WPF trainings timer fails when a string value has no colon, for example "5". Splitting on ':' then gives a single part, and reading the seconds part throws. A value without a seconds part should be read as that many minutes with zero seconds, so entering a bare number works.

When the value is a string and `masked` is "mm", the converter splits it on ':' and builds a TimeSpan. The minutes come from `strings[0]` and the seconds from `strings[1]`, and each counts as zero if it is empty. A trailing colon such as "5:" is handled, since Split still returns two parts. Input with no colon at all returns a one-element array, so `strings[1]` throws IndexOutOfRangeException. The fix is to treat a missing seconds part like an empty one. I add `strings.Length < 2` in front of the existing null-or-empty check. Short-circuit evaluation means `strings[1]` is never read when the part is missing. I keep the ternary as it is rather than padding the array, because that is the smallest consistent change. I also update the comment to say a missing part counts as zero.

Tests should pin these cases: "5" gives "05 m 00 s", "5:" and ":07" keep their current results, and "1:75" still carries into "02 m 15 s". Non-numeric parts still throw from int.Parse. Input with more than two parts silently ignores the extra parts. This change leaves both of those behaviours as they are.